Several round-trips in the engine break today. A scene with an animated object loses its animation setting and extra frame files when saved. A scene file without a background colour or camera position attributes cannot be saved. An animation switched on late reports a large elapsed time on its first render. Clean does not release every device when one control holds more than one. Disposing a 3D sound that never loaded a file fails. Save, reload, switch on, clean, re-init and dispose should all just work. The tests should cover each case.

Today the scene's Save writes object attributes and "anim" waypoints but no animation flag, so a reloaded "b" probably comes back as a plain object instead of an RMAnime. The trames after the first file are not written either. Save also writes the background colour and camera values through node.Attributes["x"].Value, which throws when the attribute is missing. A file as bare as "<rm3d><camera/><scene/></rm3d>" therefore cannot be saved back. RMSound3D.Dispose reads secondaryBuffer.Disposed without a null check, so a sound that never loaded a file throws on dispose.

On the save side, I write the "animation" attribute from whether the object is an RMAnime. Each entry of TrameFiles after index 0 becomes a child "trame" element, because Load already takes the object's own file as the first trame. For the background and camera attributes I use the existing GetCreatedAttribute helper, which the fog attribute already goes through. I prefer that to pre-checking each attribute, because it creates whatever is absent. In the sound, a reload builds the new SecondaryBuffer before releasing the old pair. That way a file that cannot be read still leaves the old buffers intact, and Dispose tolerates nulls.

In the core, the device init currently leaves a device out of d3DDevices on OutOfVideoMemoryException, which shifts its indices against renderControls. I add it anyway. The failed hardware device is disposed before the software fallback is created. The render surface and texture from an earlier init are released before new ones are built. TestDevice moves its init inside the try. The keyboard failure currently reports MSG_DeviceSoundNOK, and it should report MSG_DeviceKeyboardNOK. Clean probably releases only one device per control, and D3D together with D3DStereo gives two, so it must release them all. The elapsed-time issue probably comes from the animation clock not being reset when AutoAnimation is turned on. That fix lives in RMAnime and still needs a look there.

The tests should pin these down. The saved XML must hold exactly one "trame" under object "b" with animation="True", and every reloaded scene must give an RMAnime for "b". After AutoAnimation is set and one Render, TempEcoule must fall between 0 and 1. The bare file must save a moved camera X and load it back. For Clean, both devices must report Disposed, and a fresh InitRM3DCore must return 0 with one windowed entry. An unloaded RMSound3D must dispose without throwing.